The GalaxyLogin signature misspells two of its ref parameters: PO_LDAG_FLAG should be PO_LDAP_FLAG, and PO_COMAPNY should be PO_COMPANY. The interface and its implementation should use the correct spellings, so callers and readers are not misled and the names match what the values mean.

Today the interface declares GalaxyLogin with ref parameters named PO_LDAG_FLAG and PO_COMAPNY, and the implementation matches. Inside the implementation, PO_LDAG_FLAG is filled from the Oracle output named PO_LDAP_FLAG, and a comment is needed to explain the mismatch. PO_COMAPNY is filled from an output also named PO_COMAPNY. I am renaming the two C# parameters to PO_LDAP_FLAG and PO_COMPANY in both the interface and the implementation, and I am dropping the comment, which no longer applies.

The Oracle parameter lookup key "PO_COMAPNY" stays as it is. The comment there says it must match the procedure's parameter name exactly, so changing that string would break the lookup unless the procedure changes too. Only the C# identifier changes. Positional ref arguments keep working. Any caller that uses named arguments with the old names will need updating, so that still needs a look. A test should confirm that the company and LDAP flag outputs still reach the renamed refs.